The format builder's Insert puts code into the module even when the generated code is blank, unlike the other builders, which skip blank code. Every builder's Insert should behave the same way, and every place that reads the saved settings should fall back to defaults when no file exists yet.

Today the format builder's insert handler clears `dlgFormat.bInsert`, then calls `InsertLine(dlgFormat.GeneratedCode, 0, true)` unconditionally and calls `Hide()`. The MsgBox, array and IE handlers each carry their own copy of a blank check and the `InsertLine` call, and all but the array builder's special-code handler also set `Visible = false`. So only the format builder writes blank text into the module. The procedure dialog has the same kind of problem: its opening code checks `File.Exists(Setting.Path)`, deserializes, and falls back to a new `Setting`. `SaveCustomCode_AI` deserializes without checking that the file exists.

I'll add one shared `InsertBuilderCode` and one `LoadSetting`, and point every handler at them. Setting `Visible = false` has the same effect as `Hide()`. The array builder's special code passes null because that path never hid its dialog. One visible change for the format builder: with blank code it now inserts nothing and stays open, where before it hid. Tests should cover three cases. Blank code leaves the module unchanged and the dialog showing. Non-blank code lands at the cursor and hides the dialog. A missing settings file gives a default `Setting` both when the procedure dialog opens and when AI code is saved.